The game-over menu and the game's startup no longer build against the current DorlaLin library. Its screen-type enum has renamed modes: FULL_SCREEN and THREE_FOURTHS are gone. The game-over screen should still stretch to fill the display while it is shown, and then restore the normal framed mode on exit.

The game-over menu switches game_manager.ScreenType to DorlaLin.SCREEN_TYPE.FULL_SCREEN during load, next to loading the Menu_gameover background and the font. In onExit it sets THREE_FOURTHS before calling base.onExit. The library's SCREEN_TYPE now uses different names, so both references fail to compile. The nearest equivalents seem to be SQUISH for the stretched full display and LETTERBOX for the normal framed view. I infer that mapping from the names and the intent, so I should confirm it against the enum before relying on it.

The mode this screen restores on exit has to match the one the engine starts in. The startup call game_engine.intialize therefore moves from THREE_FOURTHS to LETTERBOX as well. If it doesn't, leaving game over would drop the player into a different framing than the rest of the game uses. The same library update also renames BUTTONSTATE values and piece-type constants in other files and drops unused usings, so those get updated together.

A quick check would cover two things. The game-over background should fill the screen, and after exit the view should look the same as at startup.